The power-entry settings chosen in ENTRADA (supply system, phase-to-neutral voltage, earthing scheme, overhead line, more than 25 thunderstorm days, direct exposure) are only written back to the saved config from one code path. Any other change to the entry should be persisted the same way, so the saved choice never drifts from what the window is using.

Right now `_entradaDeEnergia` reads from `_config` lazily the first time through its getter, but the setter only assigns `_entrada`. Copying the values back into `_config` (EntradaSistema, EntradaTensaoV, EntradaEsquema, EntradaLinhaAerea, EntradaMaisDe25DiasDeTrovoada, EntradaExposicaoDireta) happens by hand in the ENTRADA handler, right after it builds the new `DadosDaEntrada`. Any other place that assigns the property probably skips that copy, so the config goes stale. I'd rather have the property own its persistence than ask every caller to remember six assignments.

So I move those writes into the setter, using `value`. The handler then just assigns `_entradaDeEnergia` and drops its duplicate block. The getter path stays as it is, so reading never writes to config. I also update the summary comment to say the entry is loaded once and saved on every change. I still need to check whether `_entrada` is assigned directly anywhere, since that would skip saving. A test should set the property and then check that all six `_config` fields match, including the enum-to-int casts.